A rail that sits at the edge of a rack and links to a block only on its B side gets the wrong levels for its default mover. The levels that mover can reach should come from the B block alone, since there is no A block. Today the lower bound is not taken from the B block, so the mover's level range does not match the block it serves.

When the rack works out the level range for a rail's default mover, it reads the A and B block definitions and keeps running bounds. For the B block it updates minLevelB only when the block's lowest level is below the current value. That works when an A block has already set the starting bounds. For an edge rail with a null BlockADefinition, the starting value of minLevelB probably sits at or below the B block's real minimum, so it is never replaced. The mover then gets a range that the B block does not define. The max side only moves upward, so it probably already follows the B block, but I still want to check how the bounds start out.

I want the smallest fix that keeps the two-sided case the same. When BlockADefinition is null, I take the B block's minimum as it is, and otherwise I keep the existing comparison. Changing the starting value would touch every rail, so I am not doing that. In ChainBlocksAndRailsLinksBlocksRailsAndMoverLevels I add an edge rail "E" beyond B2 with only BlockB set and a default mover "ME". The test pins down that B2.HighRail is E, that E's BlockBDefinition is B2 and its BlockADefinition is null, and that ME's levels come out as 1, 2, 3, the same levels R1's two movers cover between them.